When a cube map's faces are not squares of one size, the export error names only the first bad face and compares it with the first face's width. That hides the rest of the problem. The error should list every face's size, so that people can fix all the faces in one go.

Right now the exporter checks each face inside the loop that loads it. It throws on the first face that is not square or whose width differs from faces[0]. The message gives that one file name, its dimensions and the expected size, taken from the first face. Because of that, the user sees only one face at a time. If the first face happens to be the odd one, a correct face gets reported as wrong, which is misleading. I'll keep the missing-face check inside the loop, since a missing file still has to stop the export there. The size check moves after the loop: once all faces are loaded, I test whether any of them is not square or differs from faces[0]. If so, I throw a single error naming the asset and listing every face by its name from Faces with its width and height. That way nothing suggests which face is the "right" size.

The exception doc comment needs new wording to match. In the exporter tests, the larger and oblong cases should assert the full new message, covering all six faces in Faces order: posy at 32x32 in one case and negx at 16x8 in the other. The missing-negz assertion stays unchanged.